In the test game world, the "local player" is always player 0. That is wrong when the world is joined as a client, where the local player is player 1. Client tests therefore reach for `Players[1]` by hand and repeat the same safe-and-players setup. The world should expose the real local player in both host and client modes so tests can rely on it.

Right now `Me` on the test world is a computed property that returns `Players[0]`. The start-up code does pick the right player: `mine` is 0 when hosting and 1 otherwise. It marks that player as controlled, gives it the local client id and assigns it to `gnm.localPlayerController`. `Me` never learns about that choice, so on a client it points at the host. That is why the client tests avoid it and index `Players[1]` themselves.

I'll make `Me` a plain field and set it in the same assignment that sets `localPlayerController`, so the two cannot drift apart. Deriving `Me` from a host flag would repeat the `mine` logic in a second place. With `Me` correct, I can move the repeated client setup into one helper on the test world. It spawns the safe, marks player 0 as controlled, and stands the host at handle 0 and `Me` at handle 1. The two client tests then call that helper. Any code that reads `Me` before the world is built would now get null, so that needs a check. A test should pin down that on a client `w.Me` is `Players[1]` and equals `localPlayerController`, and that on a host it is still `Players[0]`.